The data-access layer hard-codes a 120-second command timeout on every OleDbCommand that runs a report or lookup query. Nearly every reader method in the library repeats that literal. So the wait cannot be changed in one place. When a customer's database is slow and a report times out, or when we want a different limit for everyone, we have to hunt down and edit dozens of identical lines, and they can drift apart. We want one shared setting that all of these commands follow, so the timeout can be tuned consistently.

Right now each method that opens a connection through pub.sdr_sql.OpenCnn builds an OleDbCommand and then sets CommandTimeout = 120 by hand before calling ExecuteReader. This file has several of them: the stats query that also calls pub.cROLine.GetROLineArrayStats, the two-connection path against cnnHx and then cnn, and a handful of simple read loops. The other data classes follow the same pattern, including the sales-tax report, the vehicle-history query and the parameterised service-reminder command. The number is the same everywhere, but nothing ties the copies together. One comment even says "Allows 120 seconds" next to the setting.

The fix that fits the code is to put the value on the shared pub object, which every one of these methods already reaches for pub.sdr_sql or pub.err, and to have every command read pub.COMMAND_TIMEOUT. Other options are a helper that creates and configures the command, or setting the timeout inside OpenCnn. Those would change method signatures or the order in which things are set up across many files. That is more churn than this job calls for. Assigning from one shared value keeps each call site's shape exactly as it is and just removes the magic number. The constant still needs to be declared on pub, and it should keep 120 so behaviour does not change today.

I have to catch every site, not just the ones in this file. That includes commands named cmdcmd, cmdRO and cmdSR, and methods that re-run the command a second time after counting rows. A missed literal would quietly keep the old limit. After the edit, a search of the project for "CommandTimeout = 120" should come back empty. Any command that never set a timeout at all falls back to the provider default. That is out of scope here, but it is worth noting. The comment that mentions 120 seconds should probably be reworded so it does not go stale if the value changes.

For tests, one check should assert that pub.COMMAND_TIMEOUT equals 120, so the refactor changes no behaviour. Another should confirm that a command built by a representative reader method carries that value. Ideally a third changes the shared value and checks that the new timeout comes through, which shows the call sites really are tied together.